Two problems in battles. First, when the conversation turns a battle wild (AutoSelectMove 6), the bait button appears, but the opponents are still tamed monsters, so bait cannot be used on them and the catch never happens. Bait should work on them. Second, the battle controller leaves the multiplayer handler listening after its scene is gone, so a later online battle does not start from a clean listener.

Today the opponents are made wild only inside the setup path, and only when init.isWild is set: a loop over _opponentTeam.monstersAsBattleMonster calls convertToWild on each monster. A battle that the conversation turns wild partway through sets _convertToWild and shows the bait button, but nothing converts the opponents. onBait opens the BaitView and targets a monster that is still tamed. I will move that loop into a private helper and call it from the setup path. onBait will also call it when _convertToWild is set, right before it opens the inventory and sets the target. Converting at bait time means only a player who actually reaches for bait gets a wild target. I am assuming convertToWild can safely run twice, for example if both flags end up set. That needs a look.

Separately, SmartfoxHandler.REF outlives the battle scene. So OnDestroy will call stopListeningForBattles and unsubscribe onOpponentQueue, guarding for a null REF. The test should set AutoSelectMove to 6, click onBait, and assert that Honey Bait on InventoryDisplay.targetMonster returns CouldUse.